On Mono, the tests that drive the file dialog can stall or fail because the dialog opens in whatever folder it last used, kept in the per-user Mono settings. If that folder no longer exists, the dialog gets stuck. Each run should start the dialog in a folder that exists, so results are repeatable.

The test setup already deletes leftover folders under Dir (Templates, Plugins, Languages, Update, Temp) and resets Options and RecentFiles so each run starts clean. One piece of state it leaves alone is Mono's file dialog memory. Mono keeps the dialog's last folder in ~/.mono/mwf_config and reopens there. A test that uses one of those temporary folders leaves the next run pointing at a directory the setup has just deleted, and the dialog stops on it. Nothing in the test controls that setting.

I reset it at the same point in setup. MWFConfig is internal to System.Windows.Forms, so I find it by reflection from typeof(Form).Assembly. I call its static SetValue with "FileDialog", "LastFolder" and Path.GetTempPath(), which always exists. On .NET Framework the type is missing, so a null check makes this a no-op there. Deleting the config file would also work, but it would touch other settings. A test should open the dialog after the folders are deleted and confirm it does not stall.